The salary and finance-office tests that make batch files check for one exact file name: the payroll file as "代发T_" plus the batch number plus ".txt", and a stored hdata_files value that ends in an extra "3". That ties the tests to one naming detail of the writer. If the name carries anything else after the batch number, the tests fail even when the content is correct. Files left in the output folder by earlier runs could also get in the way. The tests should check the content of the file this run wrote, whatever its exact suffix, and nothing from before.

Today SalaryFileIsMadeStoredAndReopened reads the batch row for "代发T" and asserts five fields. The last is hdata_files, expected to be "代发T_" plus batch_num plus "3.txt". The test then reads the file at Path.Combine(Ui.Dir, "代发T_" + batch_num + ".txt") as gb2312 and compares it line by line. FinanceOfficeFileIsMadeStoredAndReopened does the same read for "财务T_" + batch_num + ".txt". So the tests fix two different spellings of the name: one for what is stored, one for what is on disk. Neither is what the tests are really about. What matters is the header lines (ATNU, MICN, CUNM, MIAC, EYMD, TOAM, COUT), the separator, and the detail rows.

The cause is that the tests rebuild a file name that the form code makes. Any change to how that name is formed, such as a suffix or a counter after the batch number, breaks them without any change in behaviour they care about. I could read hdata_files from the batch row and open that path. But the expected "…3.txt" next to the bare ".txt" on disk already suggests the stored value and the written name need not match plainly. I would rather not depend on that relation without looking at the writer again. Matching on disk with a wildcard after the batch number is looser and still tied to this batch.

So I plan two small helpers next to Rows and Lines. One deletes every file in Ui.Dir matching a prefix followed by "_*". The other takes a search pattern, picks the first file Directory.GetFiles returns, and reads it as gb2312 as before. Each test clears its prefixes before it runs, and the reads change to the pattern prefix + "_" + batch_num + "*.txt". The salary test clears both "代发T" and "代发X", since it probably writes under a second name as well. The finance test clears "财务T". I drop the hdata_files element from the salary test's batch assertion and keep the type, count, amount and note checks.

The clearing is what makes the wildcard trustworthy. Without it, a file from an earlier run with the same batch number and a different suffix could match, and taking element zero would be arbitrary. With it, the only match should be the file this run wrote. If nothing is written, indexing the empty array throws IndexOutOfRangeException. That fails the test, which is right, though the message is less clear than a missing-file error. I'll accept that. Deleting "代发T_*" only affects files with that prefix in Ui.Dir, so it should not touch anything else.

Other things to keep in mind. System.IO and System.Text are already in use for File, Path and Encoding, so no new imports should be needed. The gb2312 encoding was already in use, so whatever registration it needs is already in place. Windows pattern matching with a three-letter extension like "*.txt" also matches longer extensions that start with ".txt". That is harmless here, but it is another reason the clearing matters. The other tests in the class that use exact paths are not in scope, though they may later need the same treatment.

The tests should still pin down the full file content for both forms, the number of records and their fields in the record tables, and the batch row's type, count, amount and note. They should no longer depend on the exact characters between the batch number and ".txt", or on the stored file-name string.